In the template editor, moving a template out of a category the user is denied on, into one they may author in, does not restore their rights until permissions are reloaded. The category paths for each template are cached once per permission load, so the ribbon keeps treating the template as denied after its categories are saved. Separately, a permission load that a disconnect or profile switch interrupts is logged and reported as a failure, although nothing is wrong. Rights should follow a category save at once, and an interrupted load should not count as a failure.

SecurityService keeps a ConcurrentDictionary of Task<string[]> for category paths, keyed by template ID. It is cleared only when InitializeAsync finishes a load. A save in the edit flow goes through templateEditor.SaveTemplateAsync, but nothing tells the service. The old paths, including a denied category like Payroll, stay cached, and AuthorizedAsync keeps answering from them. The fix I prefer is to drop the one template's entry right after the save succeeds, through a small ForgetTemplateCategories method that removes that key, so the next check fetches fresh paths. Reloading all permissions on every save would also work, but it is heavier, and it would clear every other template's cached paths that the ribbon getters rely on.

For the disconnect case, InitializeAsync reads templateEditor.GetAdapter() once, awaits manager.InitializeAsync with that adapter's PermissionRetriever, and then logs and returns false whenever success is false. I capture the adapter at the start and count loads with an Interlocked counter. After the await, I treat the load as superseded in two cases. The first is when a newer load has started. The second is when it failed and either the adapter has changed or it is no longer connected. A superseded load returns true and keeps nothing: it does not clear the cache, swap the manager, or set firstLoad. The newer load, or the one the next connection starts, decides instead. A real failure on a live, unchanged adapter is still logged and returned as false.

The tests should pin down both behaviours. The first creates a template in Payroll and asserts Author is denied. It then unchecks Payroll and checks Benefits in ViewTemplateCategories, saves, and asserts Author is granted without a reload. The second starts InitializeAsync, disconnects the adapter at once, and expects the result to be true. Both reach the private securityService field on Connect by reflection, because it is not exposed.